ModelData exposes its tables under two sets of names. One set is descriptive: Profiles, Panels, Bars, RobotNodes, PointTolerance. The other is a set of short, meaningless aliases: cmd, cnt, cmh, cml, cmi and others. Code throughout the project, including the baking, export and IFC paths of StructureAnalysisModel, still reaches the tables through the opaque aliases. That makes the code hard to read and review, and the comments that explain it are hard to follow too. Callers and comments should use the descriptive names so it is clear which table each line touches. The aliases should then be retired. Behaviour must not change.

In StructureAnalysisModel, several places reach the model data through `this.chb.cmd` and `this.chb.cnt`. BakeSections walks the panel thicknesses. BakePanels sizes its per-thickness lists and reads thickness slot 1 for the full-selection panel. The panel-contour loops, the list summary that looks up panels by index, the panel creation path that adds a new RobotPanel, the table export, the IFC face-set export and the text parser that adds a parsed Struct2DProp all use these two aliases. In ModelData, `cmd` is an alias that forwards to `Profiles`, and `cnt` forwards to `Panels`. The code therefore already does the right thing; the names just hide what it is doing. The doc comment on BakeSections even labels panel thicknesses "(cmd)", and a comment inside BakePanels says "cmd holds panel thicknesses", which only makes sense once you already know the alias.

I plan to retire the cryptic aliases in ModelData: cmc, cmd, cmh, cmi, cmk, cml, ckj, cmm and the rest, down to cnt and the `cnw` method wrapper. Every caller will then use the real member. ModelData also has descriptive-but-redundant aliases such as `Properties2D`, `panelProps`, `sectionList` and `mBars`. I am leaving those alone. They are readable, and removing them would widen the change for no clarity gain. Keeping the short aliases and only adding comments would not solve the problem either, because the next reader would still see `chb.cmd[index]`.

In this file the change is mechanical. Every `chb.cmd` becomes `chb.Profiles`, and every `chb.cnt`, including the one reached through `cnj.qyq.chb`, becomes `chb.Panels`. The comments that mention cmd get updated to match. The bounds stay exactly as they are. `Last + 1` is still used as an exclusive upper bound, the loops that read table entries still start at index 1, the export loop still runs to `<= Last`, and the single full-selection thickness still comes from index 1. Local variables named `cmd` stay as they are. They are only locals, and renaming them would add noise without changing meaning. The member lookup `this.chb.Materials[cmd.mMatIndex]` in the IFC export already uses the descriptive name.

Other files need the same treatment, or the build breaks once the aliases go. The static API uses `cmh`, `cnj` and `cml`. The import paths set `cmi` to 0.001, which becomes `PointTolerance`. The panel load's `panelsList` uses `cnt`. The analysis settings input computes next free numbers from `cml`, `cmm` and `cmr`, which become `RobotNodes`, `Lines` and `Areas`. Method wrappers such as `cpa` and `cou` need their real names as well, for example `DeleteRhinoObject`. After removing the aliases, I will let the compiler find every remaining use. I also still need to check anything reached by reflection or by string name, since the compiler cannot catch those.

One subtlety: I need to confirm that each alias truly forwarded to the member I substitute. The partial class lists them explicitly, for example `cmd => Profiles`, `cnt => Panels`, `cmi` get/set mapping to `PointTolerance`, and `cml` and `ckj` both mapping to `RobotNodes`. So no swap changes which table is read. In particular `cmm` maps to Lines and `cmr` to Areas, not Bars or Surfaces.

No new behaviour needs a test, but a regression check is worthwhile. Baking a model with panels of several thicknesses should assign the same thickness labels as before. The full-selection case should still take slot 1. Exporting a model should produce the same 2D property table. Parsing text with a 2D property line should still append it to Profiles.